When the machine's culture writes decimals with a comma (for example de-DE), opening the event variables dialog and saving it can corrupt numeric fields the user never touched, such as the stock charge percent. The displayed values and their read-back need to survive such a save unchanged.

The helpers that format numbers for display (DTS, NDTS, the two-decimal formatter and the rating formatter) call ToString with no format provider. Under de-DE they therefore write a comma. Meanwhile the rating parser also parses ratingStr with no format provider, and the entry-fee test types "50.50" with a dot. So a value is shown with a comma, and when it is read back invariantly an untouched field like stockChargePercent probably ends up wrong on save. The fix is to pass Shared.NumberFormat to every ToString in these helpers and to the double.Parse of ratingStr. That way display and parsing agree whatever the thread culture is. Patching the dialog field by field would leave other screens just as exposed.

The existing test already runs the event info dialog in de-DE and checks entryFee. I extend it to capture stockChargePercent from RopingVar before the dialog opens and to assert that it is unchanged after the save. That check catches the stock charge percent going through a display and read-back cycle in the wrong format.